When a color-change object that blocks the camera is disabled before its color tween finishes, the camera stays locked. Killing the tween also skips the code that would have re-enabled movement, so the player is left stuck. Disabling such an object partway through should release the camera. Re-enabling it should replay the change and block the camera again, as it does today.

Right now, when blockCamera is set, ToggleObjectsOnColorChange calls CameraManager.DisableMovement(true) and then starts a DOColor tween. EnableMovement is only called inside the tween's OnComplete. The disable path stops coroutines, calls DOKill on the sprite renderer and restores _originalColor. A kill does not fire OnComplete, so if the object is switched off mid-tween the camera lock is never undone. The existing comment even says that disabling early kills the tween "without them", and that includes the camera release.

I'll keep a private flag. It is set right after DisableMovement, cleared in OnComplete just before EnableMovement, and checked on disable, where it is cleared before calling EnableMovement. The flag is better than releasing unconditionally on disable, because EnableMovement should only run if this component actually took the lock. Otherwise a normal disable after completion, or a disable with blockCamera off, would release movement twice or release a lock held by something else. TweenTo has the same bug with its hourglass and needs the same treatment. The test should toggle each object off and on and assert that movement is disabled. It should then disable the object mid-tween and assert that movement is enabled again.